The scenes beyond the first (home, level panel, my-level, editor, numbered levels) are only built by the test helpers, so the game start cannot load them on its own. The start should register them so loading any scene builds it. Tests should reuse those builders, and test-only additions should stay with the tests.

Today `Play.Restart` calls `GameBuilder.Start` and then `Scenes.Register`, and `Scenes` sits in the test helper file together with test-only helpers such as `Scenes.Tip` and `Scenes.Brick`. A test adds tips or bricks through the static `Scenes.LevelExtra` hook, which `Register` resets. That ties scene construction to the test harness. I want `Scenes` to move beside the start so that `GameBuilder.Start` registers it. I also want the builders to match the scene files more closely, for example an `Animator` on each NPC and an "End" tag on end markers. The helpers for adding bricks and tips move onto `Play`, so tests here call `Tip(...)` directly.

Once `LevelExtra` is gone, `PlayLevel` wraps the registered `Level_n` builder with the extra action, and only when one is passed. That wrapped entry stays in `EngineHost.Scenes`. It probably gets reset when the next test's `Start` re-registers every scene, but I need to check that. `RuleTests` and `PlayTests` need the same call-site renames. J12 and J24 should still pass unchanged, and the tips they place should show up in the loaded level.